The validation and error notices in the master password change dialog (user not found, the '<None>' password, wrong current password, confirmation mismatch) still use the plain message box. The app's other one-way notices are moving to the link-style message dialog. These should match so users see one consistent style of notice.

Today the master password handler checks four things in turn: that userRow exists, that the new password is not "<None>", that the current password matches userRow["Master Password"], and that the new and confirm fields agree. Each failed check calls messenger.ShowMessage and returns, and the last two also move focus to currentPasswordTextBox or newPasswordTextBox. These are plain notices. No answer is read back from them, so they can use the messenger's link-style message call like the other forms' notices. I am only swapping the call. The message text, the order of the checks, the focus calls and the early returns all stay as they are.

I leave anything that tests a ShowMessage result against DialogResult.Yes alone. Those are real confirmation prompts, and the delete-type and delete-user paths still depend on them. The same swap is needed in every other form with one-way notices: the plain password dialog, the user and type managers, clipboard errors, the startup check, backup, import, and the update forms.

A test should pin down four things for each failing check. The notice goes through the link-style call, the message text is unchanged, focus lands on the expected box, and nothing is saved.